The cost summary sheets show their money columns badly. On the summary sheet with the Gxd row, the ThanhTien cell shows the raw value its range string holds (for example 2407906.78, with all its decimals and no grouping). The quantities sheet and the exports show the same amount rounded to whole units with the program's own thousands separators ("2.407.907"). The money columns (the amount and after-tax columns, and one more) should show their numbers that way on screen too, so the sheet matches what users print and export. Text cells must stay as they are.

The shared painter, mSheetDraw, has one way to turn a cell into text, CellText. If the column is typed Double, it formats the number with "#,##0.###" and shows 0 as blank. Every other non-null cell is read as a MiraLio.WelroVan.Range built from the stored string, and its Value is converted to a string as is. The amount cells in the cost summaries probably hold range strings (formulas or values), not Doubles. So whatever number the range evaluates to is printed raw, with full decimals and no grouping. That is why ThanhTien on the summary grid disagrees with the quantities sheet and the exports.

The fix belongs in CellText, since that is the one place the text comes from. I give it an optional Amount flag. When the flag is set and the range's value is a non-empty numeric, it returns BrameNix.Converts.FormatDouble(value, 0), which gives whole units with the program's separators. I rely on FormatDouble to leave 0 blank, as the summary says. Anything else still goes through ToStr unchanged, so text labels in an amount column, and empty cells, look the same as before. I check for an empty string before IsNumeric because IsNumeric can accept odd values, and I only want to format a real number. The Double branch stays untouched and still runs first, so the flag has no effect on Double columns. That is fine, because it targets range-string cells.

I could format at each grid's call site or give each grid its own formatter, but the grids all paint through DrawRows. Making the number format per column would duplicate logic that CellText already owns. A plain list of column indices is the lightest thing to pass. DrawRows gets an optional Amounts array, defaulting to Nothing so existing callers don't change. For each cell it calls CellText with Amount set when the column index is in that array (Array.IndexOf). Alignment stays as it is: the Align callback or the Double test still picks fmtR.

Callers then opt in. GridTHKPHM passes {ColIndex_ThanhTien}. GridTHKP passes ColIndex_ThanhTien, column 7, and ColIndex_ThanhTienSauThue. Both pass "" for Filter to reach the new parameter positionally. I should check whether other grids drawing money through DrawRows want the same. Anything calling CellText elsewhere, such as copy or find, probably keeps the raw text unless it also asks for the flag. That needs a look, so that copying a cell still yields the full value.

Edge cases: a range that evaluates to an error or to text should not be formatted, and the IsNumeric guard handles that. A negative amount just goes through FormatDouble. Rounding to 0 decimals is meant, because it matches the printed sheets.

The test should pin the exact string for a known row. In the book test, Gxd's ThanhTien is about 2407906.78 by GetCellDouble. So CellText on that row and ColIndex_ThanhTien with Amount True should return "2.407.907". That checks the rounding and the separator together. Without the flag the old text should still come back.